The question base class is being renamed from BaseShcQuestion to BaseTallevioQuestion. This generated XAML helper still casts QuestionnaireSingleCheckbox to the old name to read and write Error, so it no longer compiles. It needs to follow the rename so the single-checkbox question keeps showing and clearing its validation error.

Today GetError and SetError cast a QuestionnaireSingleCheckbox to BaseShcQuestion<bool> and read or assign Error through that base. The comment says the cast is there because Error is declared on that generic base. Once the base type exists only as BaseTallevioQuestion<TValue>, which the new QuestionnaireInputViewModel constraint already refers to, the old name no longer resolves. I change the casts and the comment to the new name. I keep the explicit cast instead of calling question.Error directly, because the comment ties it to where Error is declared, and I am not sure a member on QuestionnaireSingleCheckbox would hide it.

Other files may still name BaseShcQuestion, probably XAML or bindings that a compile won't catch, so I'll search the whole project for the old name. A test should set an error through SetError and read the same instance back through GetError. Setting null should also round-trip, since the combined error converter treats a null error as absent.